Turning the twelve-digit stamp in a file name into a date never works. The pieces are glued together with no separators, so the conversion throws every time and each file ends up with the fixed fallback of 1/1/2000 1:00 PM. Files then sort and filter as if they were all made at the same moment. The stamp should come back as the real date and time, and it should read the same way whatever regional settings the machine uses.

Right now the method finds the last dot and builds two strings. The first is the pair at dot-8, the pair at dot-6 and the four-character year at dot-12. The second is the pairs at dot-4 and dot-2. It joins them with one space and passes that to Convert.ToDateTime using the current culture. Something like "03152023 1430" is not a date format the parser knows, so it throws, the catch sets the fallback, and every stamped file gets the same value. Two things have to be fixed. The pieces need separators so they form a parseable date and time. The parse also has to stop depending on the machine's culture, because even "03/15/2023" would be read as day/month on a machine set to a day-first locale.

I'll put slashes between the date parts and a colon between the time parts, and parse with CultureInfo.InvariantCulture, which means adding System.Globalization. The invariant culture reads month/day/year, so the pair at dot-8 is the month and the pair at dot-6 is the day, which matches the order the code already builds. I'll also fix the summary to describe the new shape. I'm leaving the fallback parse and the empty or dotless handling alone. A test should check that a name like "x202303151430.ext" gives 15 March 2023 at 14:30, and that it gives the same result under a day-first culture. It should also check that non-numeric digits still give the fallback. A dot fewer than twelve characters from the start is outside the try, so Substring would probably throw there. That still needs a look.